When the selected text mixes font families, the font box still shows one font, and which one depends on element order. A mixed selection should show no font. A uniform selection should show its own family. An empty selection should still show the markup's default font.

Right now, for each markup, lResult is seeded with lMarkup.RichText.GetDefaultFontItem(true) when it is still null, before any selected element is looked at. When an element's family does not match, the else branch sets lResult to null. As the existing comment says, a later element can then set it again, because the null check takes any family. So a mixed selection can end up reporting the last family instead of nothing. Seeding with the default first also means the default takes part in the comparison, even when every selected element uses some other family.

My fix is to return null as soon as a family differs, since nothing later should undo a mixed result. I also move the default-font fallback to after the element loop, so it applies only when no element gave a family. Returning early skips any code after the loops, so I still need to check that nothing there needs to run. Tests should cover three cases: a mixed selection returns null, a uniform non-default family returns that family, and an empty selection returns the default font.